The degree section's paper browser, xslwkgllist, which shows one paper at a time from a query kept in Session, still calls the older Nsoft.Common data helper. Most of the site probably already uses the project's own LogicLayer data layer, so this page should be brought in line with it. The page also has no test. It should have one that confirms two things: opened with no query, it renders an empty page rather than failing, and its back link returns to the paper library page (xslwkgl). The test class summary should list the page as well.

When Session["xslwglsql"] is non-empty, the page loads the whole result through Nsoft.Common.CommonData().GetDataTable(sql) and sets pager.RecordCount from the row count. It then fixes PageSize at 1 and takes CurrentPageIndex from Session["page"], defaulting to "1". It clears the table, fetches just the current page with the three-argument GetDataTable(sql, pageSize, pageIndex) overload, and binds that to dgData. The only thing out of step is the data helper's namespace. I want it on LogicLayer.CommonData. Adding a shim so Nsoft.Common keeps resolving would leave two data access paths side by side, so I'll change both calls. Before I do, I need to confirm that LogicLayer.CommonData has both overloads with the same meaning, especially how the page-index argument is read, since the pager passes CurrentPageIndex straight through.

The key edge case is the empty query. As far as I can tell no page sets xslwglsql, so in practice the page always hits the branch where the Session value is missing or blank and nothing gets bound. That is the path worth pinning down. The grid shouldn't render any data cells, and the page shouldn't throw. The LinkButton1 handler probably redirects back to Degree/xslwkgl.aspx, and I should check that in the code-behind before relying on it.

The test logs in as admin, fetches Degree/xslwkgllist.aspx, and asserts the HTML has no "<td>". It then posts back with $LinkButton1 and asserts the final URL ends with Degree/xslwkgl.aspx. I'll add it to Degree2Tests and extend the class summary with a note that the query comes from Session and no page sets it. A test with real data would need a seeded Session, and the harness probably can't provide one.